In the autorenew toggle for OpenSrs domain settings, the local that holds the domain's let-expire flag is called `keep`. That name suggests the opposite of what the flag means and makes the "only pass it when disabling" logic easy to misread. Rename it to say what it holds, with no change in behaviour.

Right now the method reads `held.Info.AutoRenew` and `held.Info.LetExpire`, and if either is null it throws `OpenSrsApiException.Incomplete(OpenSrsAction.Get)`. The let-expire value lands in a local named `keep`. "Keep" reads like "keep the domain", but the flag means the registrar should let it expire. So the expression `!context.Enabled && keep` that goes to `SetExpireAction` looks like it does the reverse of what the comment above it describes. I'm renaming the local to `letExpire` so it matches the property it comes from and the comment.

This is a pure rename. The null checks, the AlreadyDone short-circuit when `autoRenew == context.Enabled`, and the argument sent stay exactly as they are. The same naming cleanup fits elsewhere: `held_expires` in the renew path becomes `heldExpires`, and `envelope` in the XML reader becomes a nullable `dataBlock`. No new tests are needed. Existing tests covering enable (let-expire sent as false) and disable (the held flag passed through) should keep passing unchanged.